Other parts of the logon suite expect a set of shared names from the common variables class: service and database setting file names, the service name and display name, install registry value names, a default TCP port, the product version and a refresh image. None of these exist there, so those callers cannot build. Add them so the suite compiles and uses one source for these values.

The common variables class holds constants like the workstation, status and event-type mapping XML names, plus the Windows service name and display name. Code elsewhere, and the new tests that save and load ServiceSetting and DBManagement, probably reaches for names the class does not define. Among them are a service setting file, a DB settings file name, a computer mapping file, ServiceName and DisplayName, install variables such as InstallDate, Version and Path, and a default TCP port. Where a value already exists, I alias it rather than copy the literal, so ComputerMappingFile points at WorkStationMappaingxml and ServiceName at WindowsServiceName, and they cannot drift apart.

ProductVersion comes from the assembly version at runtime, not a hard-coded string. Refresh is a placeholder 16×16 bitmap, so the library needs a reference to System.Drawing, and that still needs checking. Static readonly fields run at type initialisation, so a failure creating the bitmap would break the whole class. A test should check that the aliases equal their sources and that the default port is 8880.